The shared libraries have been renamed from the csp prefix to pelnodex: common, spread, seek, kicho and var-setup. The current-balance inquiry form still imports the old cspModCommon and cspModComSpread namespaces. It also reaches the print font settings through them. So it will not build against the renamed libraries. The form should compile and print the same as before under the new names.

This form, frm현재잔고조회, imports cspModCommon, its clsIt, modCommon and csCombo members, and cspModComSpread's modComSpread and clsSpreadPrint. btnPrint_Click also fully qualifies cspModComSpread.clsSpreadPrint.TitleFont and HeaderFont to build the title and header strings. With the assemblies now renamed to pelnodexModCommon and pelnodexModComSpread, both the Imports and those qualified references will fail to resolve. I'm changing the prefix in place and not adding project-level aliases. The sibling forms are being updated the same way, including explicit references like pelnodexModCommon.modCommon.myCon and DllReflection names such as pelnodexSeek.dll. Keeping one convention keeps the codebase greppable.

The namespace members under the prefix keep their names, so nothing else in this file should need touching. The full-path uses in the print handler are easy to miss because Imports alone don't cover them. I still need to search this project for any leftover "csp" string, especially fully qualified references and DllReflection file names. cspDrawPrint appears unchanged elsewhere, so I shouldn't blanket-replace it. The project references also need to point at the renamed assemblies. A build plus a print preview checking the title and header fonts confirms the behavior.